A delayed action made with DelayUtil.CreateDelayed loses runs when it is called again before an earlier delay has fired. Each call should run the action once, even when calls overlap. Dropped runs mean UI updates that never happen.

Right now the closure returned by CreateDelayed shares a single `timer` variable that is declared outside the lambda. Each invocation assigns a new Timer to it, and the callback disposes `timer?.Dispose()`, which is whatever the shared variable currently holds. So if a second call comes in before the first fires, the first Timer's reference is overwritten. That timer is probably the one left undisposed, or it gets collected before it fires. Meanwhile the first callback disposes the second timer, and one run is lost. Moving the declaration inside the returned lambda gives every call its own Timer, so each callback disposes only itself. The Timer also stays referenced through its own closure until it fires. I prefer that to tracking timers in a list or cancelling earlier ones, because the wanted behaviour is "once per call", not debouncing.

The guard that throws when SynchronizationContext.Current is null stays. So the test must install a plain SynchronizationContext and restore the old one afterward. The test should call the delayed action twice back to back with a short delay, poll with a bounded timeout, and assert that the counter reaches exactly 2. It should increment with Interlocked, since callbacks may run on pool threads.